The MessageScan V4.8 authentication converter still uses the MessageScan 4.8 library's DevReqExtAuthenticate and DevResExtAuthenticate types, while the other MessageScan authentication converters are moving to the 4.5 library's types. The V4.8 path should work with the same 4.5 authentication request and response types. The four protocol versions then agree on what an authentication exchange looks like, instead of depending on separate, possibly diverging definitions.

The V4.8 converter brings in the 4.8 library's DevReqExtAuthenticateNS and DevResExtAuthenticateNS namespaces. It also declares aliases for DevReqExtAuthenticate and DevResExtAuthenticate, presumably so the short names resolve to one concrete type and never collide with another namespace in scope. The V3.0 and V4.0 converters are being moved to the MessageScan4_5Library types. Leaving V4.8 on its own library would keep a separate set of authentication types alive for one version only.

I'll point both the namespace imports and the aliases at the 4.5 library rather than drop the aliases. Keeping them keeps the method bodies untouched and still guards against ambiguity. The SequenceScanLibrary.Common import also looks unneeded here, so I'll remove it. I still need to confirm that the file builds without it, since a helper from that namespace may be referenced somewhere in the body.

Beyond this file, callers that build or consume the 4.8 authentication objects for the V4.8 path will probably need to switch to the 4.5 types, and the project references need a look. A test should check that a V4.8 request built from the 4.5 type converts into ReqAuthenticate with every mapped member intact. It should also check that a ResAuthenticate comes back out as the 4.5 response type with its values preserved.